Composing one range on top of another with DSRange.Add gives the wrong end. The documented example, r0 = [10,50) and r1 = [5,20), yields [15,35) when r1's bounds should both be offsets from r0's start, giving [15,30). Add also ignores r0's step, so composing onto a strided range lands on the wrong elements. Add should treat both of r1's bounds as offsets from r0's own start, measured in r0's step units, and its doc comment should state the correct result.

Today Add copies r0 and then shifts From by r1.From, in one of two ways: it takes r1.From outright when r0 starts at 0 or vStart, or it adds r1.From to r0's start. It skips the shift when r1.From is zero or a sentinel, or when r0's start is vEnd, vEnd2, vAll or vInvalid. The end, in its final branch, is then r.From + r1.To. Because From has already been shifted, r1's start gets added twice, so the end runs past r1's span. The old comment even says From must be updated before To, and the doc comment then writes down the wrong result. The offsets are also raw element counts, not counts of r0's steps.

I am not going to reorder the updates. I will build the end from r0's original start instead, with vStart counted as 0, and scale r1.To by r0.Step. From gets the same scaling in both of its branches. That keeps the end independent of whether the From branch ran. It matters when r1.From is 0 or a sentinel, because then From is not shifted but the end still needs to be r0's start plus r1.To. I will update both comments and the example to [15,30).

One open point: the new end uses r0.From directly apart from vStart. I still need to check what happens when r0.From is vEnd, vAll or another sentinel while r.To is an ordinary value. The branch of the end logic that I am not changing also needs a look, to confirm it fits the new meaning. Tests should pin down these cases:
- The documented example gives [15,30).
- With step 2, r0 = [10,50) and r1 = [5,20) give From 20 and To 50.
- r0 starting at vStart or 0.
- r1.From of 0 with a real r1.To.
- null and whole-range inputs still return the other side unchanged.